Every caller that clones a variable, a variable store entry or a property list has to cast the result back to its own type, because Clone hands back a plain object. These casts are noisy and only fail at runtime. Clone should return the right type directly, so callers need no cast.

Right now, when a user variable set is applied, the store copies `userVarEntry.Variable.Clone()` into `CurrentValue` with an explicit `(AseVariable)` cast. In the store's copy path, each `MpsVariable` from `srcStore._variables` is cloned with a `(MpsVariable)` cast. The project cache does the same with `(ContentPropertyList)` on `Properties.Clone()`. The casts exist because `Clone` is typed to return something more general, probably `object` through `ICloneable`. A bad type would only show up as an `InvalidCastException` at runtime.

I want `Clone` on these classes to return their own concrete type. Then the casts can go and the compiler checks the types. I'd rather fix the return types once than keep casting at each call site. Those class definitions live in other files, and they need a look to see whether `ICloneable` should still be implemented explicitly, next to a strongly typed public `Clone`. If subclasses of `AseVariable` or `MpsVariable` override `Clone`, they need matching signatures. A test should clone a store and a property list and check that the copies are independent and of the same runtime type.